The single-line diagram strategy classes no longer build cleanly against the current model. They import namespaces whose load enums and load view-model bases have moved or been reshaped. The strategies should compile against today's types and draw their diagrams exactly as before.

This strategy imports Common.Exceptions, Common.Resources.Enums and ViewModels.LoadViewModels.Base. As far as I can tell, none of the types it still uses come from those namespaces now. LoadStatus and LoadLocation probably resolve through Common or Common.Models, and the load view-model bases live elsewhere. Keeping the stale imports risks unresolved namespaces or two enums of the same name clashing, so I drop them rather than add aliases. Before I do, I need to check that this file throws no custom exception and uses no enum that still lives only in Resources.Enums.

The sibling strategies need the same cleanup. They also need their enum members renamed: LoadLocation.Inside becomes InsideCabinet, MotorStarter becomes OutsideCabinet, and LoadStatus.Normal becomes Ok. In the power-supply strategy the warning then still sits 35 units above the cable's output point. A build of the SLD project, plus a diagram comparison for a normal and a warning load, should confirm that nothing in the layout shifts.